Each time Escape is pressed with an empty combo on the output invoice screen, a new exit-confirmation form is created and shown modally, and it is never released. Repeated use piles up undisposed forms and their window handles. The dialog should be released once it closes, with the yes/no answer still read as before.

Right now the Escape handler builds a fresh frmIzlez, hooks IzlezOdFaktura to m_frmIzlez_IzlezOdFaktura, positions it relative to grpBoxProizvodi, and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so every confirmation leaves a form and its handle behind. The field m_frmIzlez is then overwritten on the next Escape, so nothing ever frees the old one. The same pattern appears in other modal call sites, which are getting the same treatment.

The fix is to call Dispose right after ShowDialog returns. A using block would also work, but the form lives in a field and the surrounding code relies on that field, so an explicit Dispose is the smaller change. It is safe for the answer because DaNe is set by the event handler while the dialog is still open. By the time Dispose runs, DaNe already holds the result, so the check that follows is unaffected. The subscription is not removed by Dispose; it stays on the disposed form.

A test should press Escape repeatedly and confirm that DaNe still decides whether the screen closes. It should also confirm that each dialog instance is disposed afterwards.